The inventory-basis export test only filters by article group, so nothing checks that restricting the export to chosen stock places really works. The Pro-edition test sets up a warehouse with locations, but the basis still ends up with every active stock article in the chosen groups, whatever its place. I want the test to pass a list of places as well as groups, and to prove that an article stored only at a place outside that list (K101) is left out of both the basis file and the server database. The other existing checks should still hold.

Today the test helper `Export(params string[] groups)` builds an `ExportArticlesParams` that sets only `ArticleGroups`, `ClearArticlesOnServer` and a random `BasisFileName`. It then clears inventory transactions and server articles and calls `ExportInventoryBasis`. Because `PlacesInStock` is never set, the place filter is never tested. The Pro test expects D200, D201, D202, K100, K101 and K103, and its comment explains only the inactive K104, the non-stock S900 and the E* articles in another group.

The smallest change that keeps the other callers working is an overload. `Export(params string[] groups)` passes an empty places array to `Export(string[] groups, string[] places)`, and the new overload sets `PlacesInStock`. I choose an empty array over null so that callers that only filter by group behave as before. That assumes an empty list means "no place filter" in the export code, which I still need to confirm in `ExportInventoryBasis`. I considered adding a second params argument, but C# allows only one params parameter, so two overloads are clearer.

In the Pro test I pass KONTOR and DRYCK together with the places H-A-01, H-A-03, H-A-04, F-K-01, F-K-02 and H-B-01. That list probably covers every place the expected articles sit on, while leaving out whatever place K101 is stored at. I need to check that against the fixture data. The expected list drops K101, and the comment should say why. The existing check that the server's articles match the basis now also shows that the place filter applies on the server side. The K100 package-barcode check stays the same. If K100 or the D articles sit on a place I forgot, the test will fail and the place list needs adjusting.